Several test classes (the menu, gameplay, game rules and store tests) each write their own boilerplate to read the player's saved backend state. They repeat the same PlayFab inventory query, the same sum of remaining uses per item, and the same statistics lookup by name. Some keep private helpers under different names, and others inline the calls. The tests should read backend items, item uses and statistics in one consistent way, shared with the existing saved-crystals helper. That makes assertions shorter and keeps future backend-query changes in one place.

Right now MenuTests has a private static Inventory() that wraps GetUserInventory and returns the item list. GameplayTests has BackendCount and StoreTests has Uses, and both do the same inventory query and sum RemainingUses (null counted as 0) for one ItemId. Everywhere a statistic is checked, the test calls GetPlayerStatistics inline and picks the entry with Single on StatisticName. The shared GameTest base already has a helper for saved crystals, and its Returning setup runs the same inventory query inline too.

I'll move these into GameTest as protected static helpers next to the crystals one. SavedItems returns the inventory list. SavedUses(itemId) sums remaining uses over matching items. SavedStatistic(name) returns the value of the single statistic with that name. I'm keeping the base-class approach instead of a separate utility class because Ask and the crystals helper already live there and every test class derives from GameTest. Returning should use SavedItems as well, so there is only one inventory query.

Behaviour must stay the same. SavedUses keeps the "?? 0" and the sum across instances, because stacked consumables can be split. SavedStatistic keeps Single, so a missing or duplicate statistic still throws rather than quietly returning 0. In MenuTests the Year and Hour checks become one-liners. The GameRulesTests check can pass SavedStatistic as a method group to Select, though that makes three separate backend calls where there used to be one, which is harmless. The tests themselves pin down the same values as before. Nothing new needs testing, but every suite should still pass unchanged.